This form carries leftover clutter that makes it harder to read than it needs to be. The loops over split strings first copy each array into a second local that is never used for anything else. The T6 date calculation also casts the day count twice before passing it on. I want this tidied so the code says plainly what it does, in line with the cleanup going on in nearby consult controls. Behaviour must not change: the strength list, the '*'-split tables and the T6 to-date have to come out exactly as they do today.

Today the strength combo fill and the two '*'-split table builders each assign the split result to a second variable, `array2` or `array4`. They then loop over that alias instead of the original `array` or `array3`. The alias is a plain reference copy that nothing else touches, so I can index the original directly and drop it. The loop bounds, the `Trim()` on each strength item and the check that drops blank segments all stay as they are. For example, "a**b*" still yields two rows.

In the T6 branch, `m_numDays.Value` is cast to `int` and then explicitly to `double` before `AddDays`. The `int` cast matters because it truncates the control's value, so I keep it. The `double` cast is redundant because an `int` widens to `double` implicitly at that call. The `AddMonths(1)`, first-of-month and `AddDays(-1.0)` steps stay as they are, so the result is still the last day of the month containing from-date plus the day count. I am deliberately not reworking that date logic, even though it could be written more directly, because this pass is meant to be purely mechanical.

Nothing outside this form depends on the locals I am removing, since they are method-scoped. Tests should pin the current behaviour. A comma-separated strength string should produce trimmed combo items. A '*' string with empty segments should produce only the non-blank rows. For T6, a from-date of 10 Jan 2023 with 90 days should still give 30 Apr 2023.